The chat manager misbehaves in several ways. Team-scoped chat messages are matched loosely, so a message meant for team 45 also shows contest invitations or member-joined notices to team 4. When a connection attempt is refused because the user is already connected elsewhere, the chat manager reconnects at once, gets refused again, and keeps looping. A failed room creation retries with the same name forever. After the chat manager is destroyed, the long-lived client still calls back into it. Each message should reach only its exact recipient, failures should end, and a destroyed manager should receive nothing.

Right now `ChatManager` routes incoming messages by checking whether `msg.message_type` contains a prefix plus an id: "Contest:" and "TeamMember:" plus `Team_Info.team.team_id`, and "Leave:" and "Update:" plus the current contest's `team_constant_id`. A substring test treats "Contest:45" as a match for team 4, so the wrong team sees `ShowAcceptaneContestInvitation` or the member-joined screen. The message type is probably just the prefix followed by the id. I will compare with `Equals` on those four branches. That gives the same narrowing the invite, decline and accept messages already need, and no sender has to change. Adding a delimiter to the format would also work, but it would mean changing every sender. The `currentContest != null` guards and the sender-id checks stay as they are.

Next are the retry loops. In `onConnectDone`, a result of 1 calls `Connect` again with the same email straight away. I read that result as an auth error meaning this user is connected elsewhere, so an immediate retry is refused the same way, and the loop never ends. In `onCreateRoomDone`, a failure recreates a room with the same name ("MyPlayingRoom" plus the user id) and the same owner, so it can only fail again. In both places I will stop retrying. For the room, the failure is just logged. For the connection, I leave a comment explaining why nothing is done. Whether the user should be told about the refused connection still needs a look, but ending the loop comes first.

Then the listeners. The WarpClient is a shared instance obtained through `GetInstance`, so it lives longer than this MonoBehaviour. Once the object is destroyed, callbacks still arrive and reach UI that no longer exists. An `OnDestroy` that removes this object as connection, chat, lobby, notification and zone listener fixes that. It needs a null check, because `myWarpClient` may never have been set. `MultiplayerController` has the same problem and gets a matching `OnDestroy`, which also removes its room listener. It also drops its own endless join and subscribe retries in favour of showing the loser screen, and it starts its connection flow only when the result is success.

The tests need to pin the id matching down precisely. In the match tests, I set the team id to 4, send "Contest:45" and "TeamMember:45", and assert that neither the contest-accept screen nor the member-join screen opens. Those checks sit next to the existing assertions for invites aimed at a longer player id. The exact-id cases that already pass should keep passing, so `Equals` must not break the normal path. For the multiplayer side, a match whose room is gone should end on the loser screen rather than spin.

The remaining work is in other files. The online-user requests should dispose of their `UnityWebRequest` objects. The loading flag should reset as soon as a response arrives, so a parse error cannot leave the spinner running. The chat list should create one item per message instead of instantiating a stray extra prefab for odd counts.